Setting a new parent on a differencing disk that is already named with .avhdx or .avhd, or has any other ending the code does not rename, destroys the disk. The file is deleted and the operation then fails instead of re-parenting it. Such a disk should keep its file and name and just get its new parent. Disks ending in .vhdx or .vhd should still be renamed to .avhdx or .avhd as they are now.

After re-parenting, the code works out a differencing name for the child. If the name ends in "vhdx" it swaps ".vhdx" for ".avhdx", and if it ends in "vhd" it swaps ".vhd" for ".avhd". It then always deletes whatever sits at that name, ignoring any error, and calls File.Move. For "disk.avhdx" neither Replace matches, because ".avhdx" has no ".vhdx" in it and the last three characters are "hdx". For "disk.avhd" the second test fires, but ".avhd" has no ".vhd" in it. Other endings match nothing at all. In each case the target name equals the source, so File.Delete removes the child itself and File.Move then throws because the source is gone. The old comment calls this a no-op rename, but it is really data loss.

The simplest fix is to skip the delete and the move when the computed name equals strFilePathChild. I could rewrite the name logic with Path.GetExtension, but that would change how the existing .vhd and .vhdx cases behave. An ordinal comparison is enough here: Replace returns the same string when it finds nothing, so the names only differ when a rename is really meant. strFilePathChild is still set to the computed name afterwards, so callers see the same value either way. I'll update the comment to match. Tests should pin down that a .vhdx child is renamed to .avhdx and the old file is gone, with the new parent recorded. They should also check that re-parenting a child already named .avhdx keeps the file and updates its parent path.